The heel safety check misses harmful area effects that are wide but whose collider sits outside the trap margin. InTrap only finds Aoes whose collider lies within the margin of the point. An Aoe with a large radius, centred farther away, still reaches the point but goes undetected, so followers can be led into its damage. Every harmful Aoe whose radius plus margin reaches the point should count.

Right now InTrap calls Physics.OverlapSphere with the point and the margin, then walks up from each collider with GetComponentInParent to find an Aoe. The reach test itself is sound: Hazard.Reaches compares the distance to aoe.transform.position against m_radius plus the margin. The candidate search is the weak part. Its own comment admits that a trap's collider must come within the margin even when the radius is larger. With radius 2 and margin 1.5, a point 3.4 m from the Aoe's transform should count. Whether its collider turns up depends on the collider's shape and placement, not on the radius, so wide hazards get dropped before the distance test ever runs.

I'll enumerate candidates with Object.FindObjectsOfType<Aoe>() and keep the Hazard.Harmful and Hazard.Reaches checks as they are. That removes the dependence on colliders entirely. The other option is to widen the overlap radius, but I can't know the largest m_radius ahead of time, so that would still be a guess. FindObjectsOfType costs more per call, so I still need to check how often InTrap runs and whether that is acceptable. It returns only active objects, which I think matches the intent. The null check on each entry is cheap, so I'll keep it. A test should place a harmful Aoe with radius 2 and margin 1.5 and check that a point 3.4 m from its transform counts and one 3.6 m away does not, whatever collider it has.